The Save Theme dialog (and the similar name-picker dialog in the customizer) should open at the client size its layout was designed for, with the caption shown. Today the client area appears to come out shorter than intended, so the bottom controls risk being cramped or clipped.

The form's InitializeComponent sets ClientSize to 178×266 and ControlBox to false, but only assigns Text = "Save Theme" near the end. My understanding is that a form with no control box and an empty caption probably has no title bar. In that case, the requested ClientSize is turned into an outer size without room for a caption. When Text is set later, the title bar appears, the outer size stays the same, and the client area probably loses the caption height. I still need to confirm this on a running form. The fix is to set the caption before ClientSize. I prefer that over padding ClientSize, because padding would hard-code a caption height that depends on the theme.

The customizer dialog sets Text = caption after ClientSize in the same way. Its ControlBox setting still needs a look, but I'll reorder it the same way for consistency. A test should build each form and check that ClientSize equals the requested size and that Text holds the expected caption.